A film that has a movie step gets stuck on that step. The movie loads and places itself under the UI root, but nothing ever signals that it has finished. The film never goes on to its next step and never ends, and the caller's end callback never runs. The movie step should finish when its video ends or fails to play. The film should then continue by itself, and that finish should be signalled once.

Today FilmMovie stores the callback that SetMovie gives it in mFunc. RecvLoad does nothing with the loaded name, so no video is started and no one listens for the video's end, and mFunc never fires. The art already puts a MediaPlayerCtrl on a child named "quard". The natural fix is to find it once in Init, hand it the name in RecvLoad through Load, and subscribe to OnEnd and OnVideoError. I treat an error as an end because a film that cannot play its video should still move on rather than freeze. Polling the player's state from Update would also work, but the events already exist and are simpler. A player could report both an error and an end, or report the end twice. So the handler takes mFunc, clears it, then calls it, which makes the callback run at most once. I also guard against a missing "quard" child, though a movie without one would still hang, and that is worth a look.

The test loads prefab/filmmovie. If the prefab has no FilmMovie yet, it adds one along with the "quard" player. It then plays a two-step film: a movie followed by a remove. It wraps mFunc to count calls. With no decoder present, the video ends or errors, and the test should see exactly one call. It should also see that the movie object is gone, the film's end callback has run once, and FilmCtrl is no longer playing.